After a native entry replace on BingX returns an Accepted receipt, the move can sit waiting for confirming evidence, and the targeted entry-replace recovery refuses to run. It answers InvalidEvidence just because the receipt is Accepted. The move never settles, so the replacement order cannot be moved again or cancelled through the normal path. Recovery should be refused only when the amend itself is already settled as Accepted. An Accepted receipt that still waits for evidence should be recoverable, so a moved order can be moved again and then cancelled.

Today RecoverEntryReplaceAsync checks lifecycle, scope and instrument. It then looks up the command in kernel.SnapshotCommands() and insists on an AmendLimit with the NativeEntryReplace route and a transport that implements IExecutionEntryReplaceEvidence. Finally it bails with InvalidEvidence whenever kernel.TryGetReceipt finds a receipt with ReceiptStatus.Accepted. That last guard confuses two things. An Accepted receipt only means the venue took the request. It does not mean the kernel has settled the amend. After a native replace the receipt is Accepted, but the amend still waits on evidence about the replacement's row, and recovery is exactly what would supply it. So the guard blocks the only path that would settle it.

I'll key the guard on kernel.GetAmendStatus(command.Id)==AmendStatus.Accepted instead. That refuses recovery once the amend is truly settled and lets an Accepted-but-pending receipt through. I'm not dropping the guard entirely, because re-querying an already settled amend is pointless and is documented as InvalidEvidence. The summary comment needs the same wording change. For recovery to actually settle anything, the adapter's QueryEntryReplaceAsync has to read the replacement's row too, with its protection and position mode, and return it in the AmendConfirmationRecord. That goes in alongside this. The bench also has to follow a replacement back to its original entry to find its money authority, because a second move targets the replacement order.

The venue test should pin down the whole sequence. Do a native replace, refresh, and check that the amend A1 is AmendStatus.Accepted. Then move the replacement again as A2 to 87, refresh, and check that A2 is Accepted too. Last, cancel the second replacement and assert that the venue's final order has price 87 and status CANCELLED. The test lane's refresh loop probably also needs an external-orders refresh so the replacement rows are seen.